When a withholding-application cheque with a budget is printed, the withholding voucher opens in a way that takes over the cheque viewer. As a result, the email-sending setting used afterwards comes from the voucher instead of the cheque. The voucher should open in its own window beside the cheque, leaving the cheque viewer's settings intact.

Right now, when both _EsAplicacionRetencion and _EsPresupuesto are true, the code assigns the new frmReporteVisor for rptComprobanteRetencion to FormaReporte. It sets the title and shows it modeless. The existing comment already admits the consequence: FormaReporte now points at the voucher, so the later EnvioCorreo read reflects the voucher form and not the cheque viewer the user actually worked with. That is the bug. Whether the cheque gets emailed ends up depending on a window that has nothing to do with it.

The fix is to hold the voucher in its own local frmReporteVisor variable, FormaComprobante, and leave FormaReporte alone. I am not saving and restoring FormaReporte, because that is more fragile and hides intent. Show stays modeless, so both windows can remain open. I also need to update the comment so it says the EnvioCorreo read still comes from the cheque viewer. A test should check that, with a retention budget cheque, EnvioCorreo reflects the cheque viewer's choice regardless of the voucher form. I should probably also check whether anything else after this block relied on FormaReporte being the voucher.